TimeCode is moving out of the IpdDataObject data-object assembly into the shared infrastructure library, namespace TORBETOR.IPDirector.Infrastructure.InfraLibrary. Settings, UserManager and the data objects are being switched to it. The configuration class that exposes user settings as TimeCode values (clip guard bands, pre/post marks, effect durations, playlist and timeline timings, GPI timings) still declares them as IpdDataObject.TimeCode. It no longer matches what the settings' ToTimeCode() calls return. Those properties should expose the infrastructure TimeCode so the configuration layer builds and stays consistent with its callers, with no change in behaviour.

Every TimeCode property in this configuration class has the same shape. It fetches a setting with GetUserSettingNoDB, casts it to DurationSetting or TimeSetting, and returns ToTimeCode(). On any exception it logs through CLog.Log.AddException(m_LogType, ex) and returns null. Most of them spell the return type as IpdDataObject.TimeCode. At least one, Timeline_PulseDuration_Out, writes it as a bare TimeCode, which today resolves through the using IpdDataObject import. The DurationSetting and TimeSetting classes are moving to return the infrastructure TimeCode. So a property declared as IpdDataObject.TimeCode would either fail to compile or hold a different type than its body produces.

I could fully qualify each return type with the long infrastructure namespace. That is noisy across two dozen properties and easy to get wrong. A plain using of the infrastructure namespace looks simpler, but the file still imports IpdDataObject for other types. If that assembly still exposes a TimeCode, a bare TimeCode becomes ambiguous. A using alias that binds TimeCode to the infrastructure type avoids this, because an alias wins over a type imported by a namespace using in the same compilation unit. Every property can then be written as plain TimeCode, and the one that already was picks up the new type with no edit. This matches the alias style Settings and UserManager are adopting.

Bringing in the infrastructure library probably also brings names that collide with things this file uses. The data-object files have to write global::Log.CLog once the infrastructure namespace is imported. That suggests something named Log is visible there, and the file-level using Log here becomes risky. I will replace it with an alias pinned to Log.CLog, which is the only member of Log this class needs for its exception logging. For the same reason I will alias TorvoLinReturnDefinition to TorvoLinReturnCode.TorvoLinReturnDefinition and keep the general TorvoLinReturnCode import. My guess is that another TorvoLinReturnDefinition is reachable now. I still need to confirm where the clash comes from, but the alias is harmless either way.

Behaviour must stay identical. Each getter keeps the same setting ID, the same cast to DurationSetting or TimeSetting, the same logging call and the same null on failure. Callers that test for null keep working. If a setting holds the wrong concrete type, the invalid cast is still caught and logged. The only thing that changes is the static type of the returned object. That is where the edge cases sit. Any code outside this class that stores these values in an IpdDataObject.TimeCode variable, or passes them to a method that takes one, will break. Those call sites need to be found and switched in the same sweep.

Beyond this file, the Settings classes (TimeSetting, DurationSetting and the XML setting editor) and UserManager's GetUserSetting overload taking ref TimeCode are already moving to the infrastructure type. The data-object base and asset classes are importing the new namespace too. I still need to check the remaining consumers of these configuration properties, such as playlist, clip and timeline code, for explicit IpdDataObject.TimeCode declarations. I also need to check whether any project references must be added for the infrastructure assembly.

For tests, the main guarantee is that the solution compiles with no ambiguous-reference errors for TimeCode, CLog or TorvoLinReturnDefinition. Beyond that, a test should read a few properties backed by DurationSetting, such as Clip_PreMark, and by TimeSetting, such as PlayList_StartTime. It should assert that the returned object is the infrastructure TimeCode and that its hours, minutes, seconds and frames match the stored setting. A second case should feed a setting of the wrong kind and check that the property returns null and logs, rather than throwing.